Our custom DataGrid column styles (time, pace, numeric up/down, date/time, combo) don't use their own brush-aware painting. Cells can show unformatted values or ignore the grid's row colours. The interval and split grids should also be editable in place without offering a blank new row.

Today DataGridTimePickerColumnStyle declares its seven-argument Paint, the one taking back and fore brushes, as Protected Overloads without Overrides. That hides the base method by signature rather than overriding it. The DataGrid calls Paint through its column-style reference, so the base implementation runs instead of ours. The cell is probably painted without our GetText formatting and without the BackBrush and ForeBrush the grid supplies. Declaring it Overloads Overrides fixes the dispatch, and the body can stay the same. I keep Overloads because the class has other Paint overloads. Shadows or renaming would leave the grid still bypassing our code.

The pace and numeric styles have the same mistake, so I fix them the same way. The date/time and combo styles switch their equivalent Paint to Overrides. Once painting works, the session and pace-boat forms can turn ReadOnly off. They then need AllowNew set to False on the bound DataView so the grid doesn't show an append row. The combo also needs its BindingContext set from its parent when it is added. A test should paint a row and check that the text comes from GetText, that it uses the selection brushes, and that the grid shows no trailing new row.